Tutorial steps that point at a board piece darken the board behind a mask and lift the relevant pieces above it. Beach ball generators are never lifted this way, unlike bubble generators, because the block view gives no access to a beach ball generator at all. Each view also keeps no record of whether a step has lifted it or put it back. Beach ball generators should be highlightable like the other generator pieces, and a view's highlight state should be known.

The block view today builds optional child objects through Extra: a puzzle box for the bucket types, a pin wheel for the pin wheel blocks, and a bubble generator for BlockType.BubbleGenerator. Each has a getter that returns the child only when it exists and is active. Beach ball generators, whether BeachBallGeneratorLeft or BeachBallGeneratorRight, have no such child, so a tutorial step cannot reach their renderers. I'll add a _beachBallGenerator extra, created for either direction, and a GetBeachBallGenerator getter in the same style. Tutorial code can then call UpdateSorting on the new BeachBallGeneratorController, just as it does on the bubble generator controller, which now gets the same method. I'm copying the bubble generator pattern rather than scanning child renderers by name, because Extra already handles create and enable for the other extras.

The tutorial manager's highlight lists now hold BlockUi and BlockSpaceUi instead of GameObjects. That makes per-view state useful, so I'll add two hidden public flags, Highlight and ResetHighlight. One is set when a step lifts the view above the mask, the other when it puts the view back, so the restore path doesn't have to guess. Callers filling the old GameObject lists still need checking. A test should open level 1, lift two pieces, and check three things: the highlighted list equals those pieces, their sprites sit on the "VeryFront" sorting layer, and a child tagged "canttouchthis" exists under the tutorial manager.